This form has no routine that actually fetches a file. Given a URL, it should save the file into the temp folder under the file's own name. While it works, it should show the file name, the bytes received so far and a progress bar. It must report a failure, or a transfer that stops short of the announced size, so the caller can tell a complete file from a partial one.

The form probably already declares the `httpRequest` and `httpResponse` fields and the `labelTitle`, `labelStatus` and `progress` controls. I need to confirm they exist with those types. I write a synchronous `DoDefaultAction(url)` that returns 0 on success and 1 otherwise. It takes the file name from the URI's `LocalPath`, opens the response and copies the stream in 64 KB chunks into a file in `Path.GetTempPath()`. After each chunk it updates the status text and calls `Application.DoEvents()` so the window keeps repainting. A background worker or async client would be cleaner, but this keeps the form's flow simple. How callers use the return code still needs a look.

For edge cases, `ContentLength` is -1 when the server sends no length. In that case the bar is not moved, and the completeness check only runs when `total >= 0`. The percentage is clamped to 100 in case the server sends more than it announced. An exception from creating the request, reading or writing is shown in `labelStatus` and returns 1. That covers a URL whose path ends in a slash and so yields an empty file name. A test should check four things: a full download returns 0 and leaves an identical file in temp; a stream cut short returns 1 with the "ended after X of Y bytes" message; a response without a length still returns 0; and a bad URL returns 1.